Several helper methods whose parameters are pure results (an extracted file path, an error message, an error id, a record count) still declare them as ref. So every caller has to pre-initialise variables whose incoming value is never read. The signatures should say honestly which arguments are outputs, and the callers in this file should be updated to match.

In this file two calls pass result-only arguments by ref. One is ClsHelperFirmati.EstraiFileOriginarioDaFileFirmatoCw, for .p7m and .tsd files, which passes pathFileDaArchiviareAbs by ref. The other is ClsDocumento.FirmaElencoFile, which passes strErrori, idErrore and numRecord by ref. idErrore and numRecord are set to 0 right before the call, probably only to satisfy ref. The callee signatures are being switched to out, together with similar helpers used elsewhere such as AggiornaAtributiDaMappatura, EstraiSerie and the DocMag_Distinct* methods. So these call sites have to switch as well, or they won't compile.

I keep selectedFiles, lDocsFirmati and objFirma as ref because FirmaElencoFile probably reads them as inputs. Changing them would alter behaviour, not just declare it. Because out requires the callee to assign on every path, the compiler checks that the callees assign these values on every return, early failure paths included. Then a caller that reads pathFileDaArchiviareAbs or strErrori after a failed call sees a defined value. A regression test should check that a failed signature extraction or signing still returns false with the expected error. On success it should check the extracted path and the record count.